In the branch update form, clicking a task's check box in the tasks grid under Mono leaves the box showing the wrong state. The click toggles the task correctly, but the box keeps painting the reverted value. The box should always match the task's actual checked state.

Today DataGridView2_CellClick toggles the "checked" cell. After that, Mono's check box toggles its own edit value back and commits it once the user moves on. DataGridView2_CellContentClick drops that edit with CancelEdit when the column is "checked". That stops the wrong value from being committed, but Mono's CancelEdit leaves the cell flagged as changed, so the box keeps painting the toggled-back edit value. To fix it I cast the cell to DataGridViewCheckBoxCell, clear EditingCellValueChanged after cancelling, and call InvalidateCell so the box repaints from the real value.

I also add an e.RowIndex >= 0 guard. A header click can probably raise this event with row -1, and indexing Rows(-1) to get the cell would throw. A test should click a task box under Mono and check that the painted state matches the cell value, both right away and after moving to another cell. It should also check that a header click does not throw.